The manual purchase return screen does not work end to end. Saving a return with a store picked on its line fails in the store lookup instead of writing the return. Reopening a saved return fails while it fills in each line's store. A user therefore cannot record goods sent back to a supplier, reduce stock for them, or later find, edit, print or delete that return. The screen should save the return with the right store code, post the returned quantity out of stock, and let the return be listed, reopened, modified, printed and deleted cleanly.

When the return is saved, the code turns each grid line's store name into a code. It does this against dtStores, matching a column called "StorName" to the value in cell 20. The same lookup exists in the detail insert for tPurReturnDetail and in the one for tPurReturnChallanDetail. The code that reopens a return already writes the store name into cell 23 and reads it from dtStores' "Store" column, so cell 23 is probably where the store column sits. "StorName" is probably not a column of dtStores at all. Either way, First() finds nothing and throws, as the existing comment warns. The reopen path has a matching slip: it matches dtStores on "StoreCode", while the save side takes the code from "StorCode". So that First() throws too, and the remaining lines never load.

I'll make both sides agree on dtStores' "Store" and "StorCode" columns and on cell 23. The save lookups change to match "Store" against cell 23, in both the tPurReturnDetail and tPurReturnChallanDetail inserts. The reopen lookup changes to match "StorCode". I'll also update the comment so it names cell 23. I considered the simpler route of putting the store in cell 20 instead. I'm not doing that, because the load path and the grid layout already treat cell 23 as the store, and moving it would mean touching the grid definition as well.

The test should walk the whole life of one manual return, with a store named "MAIN" in cell 23 and the other columns filled as a real line would be. After save, it should check that the return is saved with type "Manual" and that the detail row carries store code STR70001. It should also check that the product ledger shows -2.000 for the returned product, so stock really drops. Next it should list the return and reopen it, checking the party and that cell 23 reads back "MAIN". It then modifies the remarks and checks the saved value, and prints with the detail prompt turned off, expecting the report form to open. Finally it deletes the return and confirms both the return and its ledger rows are gone.